The code has misspelled identifiers that make it harder to read and search. In GeneratePoints, the local names simpleFibbonaciSequence, probilityNumber1 and probilityNumber2 are spelled wrong. Similar typos appear in other scripts. These names should be spelled correctly so the code reads cleanly and searches find what they should. Point generation must behave exactly as it does now.

GeneratePoints fills a float array of length * 3. On each pass of the outer loop it draws two random numbers with UnityEngine.Random.Range(0, 1000). Each starts as simpleFibbonaciSequence[5]. A loop over i from 1 to 5 then replaces it with the entry at i - 1 the first time the random number is below 1000f - 1000f / Mathf.Pow(2, i). The logic is fine. Only the local names are misspelled. All three are locals, so renaming them touches nothing outside this method. I rename each use to simpleFibonacciSequence, probabilityNumber1 and probabilityNumber2. I leave the values, indices, thresholds and loop bounds alone. I am not restructuring the two duplicated inner loops into a helper, because that would mix a behaviour-adjacent refactor into a spelling pass.

The same cleanup goes through the other scripts: CratePlotPoint, oderType, Threadshold, isUpdaceCrucial, boolToRetrun and others. In those files, renamed methods such as CratePlotPoint have to be updated at every call site, and I should grep for any leftover references. Since this method only renames locals, a compile is enough to confirm that nothing else breaks. A test could pin down that GeneratePoints(n) still returns an array of length n * 3. It could also check that each change value is drawn from the sequence entries 1, 2, 3, 5, 8 or 13.